When the PM limit window is open, its status label does not follow the device. A limit state written on the controller, such as High Limit or Safe, should show up in the open window at the next poll of its slot, the same way other live values already do.

UpdateProfileStatus is the routine each ResultOk path calls alongside the display refresh: after it in MainStartup's ResultOk, before it in CommOK. Today it receives the profile, alarm state, main panel and the alarm form, but it has no reference to the limit window. So even though the PM's limit status register is polled, nothing in this path can write the result into the open limit form's LimitStatusLbl1. I'm adding a Limit parameter next to AlarmForm1 rather than reaching for a global form instance. The callers already hold one limit window per unit, ILimit1 through ILimit5, and CommOK has its own reference. Passing the window in keeps each unit bound to its own window, just as the alarm forms are.

Every caller has to change in step with this: each unit case in MainStartup's ResultOk, and the CommOK call, which passes Settings. The body still needs to decode the status word and set the label only when the window is open. A test should open the limit window, write 51 and then 61 to LimitStatusAddr, poll slot 16, run CommOK.Values, and check that the label reads "High Limit" and then "Safe".